The test for the launcher's rocket firing currently bundles in first-time launcher help behaviour, so the rocket and refill check depends on the Level3 tutorial. The help-dismissal check belongs with the other tutorial assertions. The rocket test should stand alone on a level where the help no longer appears, so each test covers one behaviour.

Right now LauncherFiresItsRocketsThenHandsBackAFullGun arrives at Level3, clicks ContinueTutorial, waits 5, and clicks GunChange. It then asserts that onTimeLauncer became 1 and LauncherHelp is gone before it checks selectedGun is 5, Bullets reads "3/3" and Cursor2 exists. So the rocket test also covers tutorial dismissal and never really aims or fires on its own terms. The tutorial test already loads Level3 and checks that LauncherHelp shows and that shootButton.raycastTarget is off, then moves straight on to Level4 without ever dismissing the help.

I'll move the dismissal there. Right after the existing Level3 assertions, I click GunChange, then assert that LauncherHelp is gone, raycastTarget is back on, and onTimeLauncer is 1. The rocket test then presets onTimeLauncer to 1 so the help shouldn't interfere, arrives at Level5, drags 300 to aim, fires for 0.5, drags back, and switches guns. I keep the existing end-state assertions on gun 5, "3/3" and Cursor2. Level5 presumably offers the launcher. That needs a look, along with whether the preset pref is enough to skip the help there.